When a tombstones table's header row can't be located in the sheet, the SAX-based reader still reports RetOk and returns an empty header dictionary. Callers can't tell "table missing" from "table with no columns". It should report the table-not-found status instead, matching the other reader.

Right now CreateHeadersData returns an empty list when AddHeaders fails to find the table's headers in the sheet. The caller then sets status to TombstonesStatus.RetOk unconditionally and builds an empty dictionary. The comment there even admits that an empty list means RetOk with no columns. The DOM-based reader has the same gap, and it is being fixed alongside this one by setting ErrorTombstonesTableNotFound when the header row is null. Both readers should agree.

I could thread a status out of CreateHeadersData. But the empty list is already the signal for "not found" at that point, so I'll derive the status from headers.Count == 0 at the caller and update the inner comment to match. One edge case worries me. If some other path ever legitimately yields zero headers, it would now also be reported as not found. That is probably correct, but worth a look.

Duplicate header names still throw from ToDictionary and reach the public overload's catch, as before. A test should open a workbook whose table range points at missing header cells and assert the not-found status with an empty result.